The export that combines imported obituary ads into one organizedAds.xml fails completely when any ad field contains a "<" or ">" character, for example in a name, category, e-mail or the full text. Loading the combined document throws, so no output file is written and none of the processed ad files are deleted. Every ad stays stuck and fails again on the next run. One bad field should not block the whole batch. Also, an ad with no image path currently crashes the PDF check. It should show the usual "not a PDF" warning instead.

Today the combine step builds the XML by string concatenation. For each ad it appends zeitungtitel, avmNr, pdf_path, category, firstName, lastName, bookingArea, customerMail, customerNo and fullText directly between element tags. Only two fields get any treatment. In bookingArea, "&" becomes "&amp;". In fullText, "&" becomes "und" and the text is trimmed. The string then goes to doc.LoadXml. That call parses everything at once, so a single angle bracket in any field makes the document malformed and it throws. This happens before the save and before the loop that deletes each ad.xmlFile. The run is all-or-nothing, and the same bad ad blocks the whole batch every time.

Separately, checkPDF calls tmpObi.pdf_path.EndsWith with no null check. An ad without an image path throws there instead of reaching the switch that shows the warning. The fix is to return early only when the path is non-null and ends in "pdf", so a null path falls through to the warning like any other non-PDF path. I'll update the comment above it to match.

For the markup problem, I want one small private static helper that removes "<" and ">" from a string and passes null through unchanged. Null fields then still concatenate as empty text, exactly as they do now. I'll wrap every text field in the body with it. The obvious alternative is a general XML-escape helper that also turns "&" into "&amp;". That clashes with what the code already does. bookingArea is escaped to "&amp;" before it reaches the output, so escaping again would double-encode it. fullText deliberately swaps "&" for "und", and an escaper would undo that choice for any other field in an inconsistent way. Stripping only the angle brackets fixes the failure described above and leaves both existing "&" treatments as they are. Rebuilding the whole body with XmlDocument element APIs would be cleaner, but it is a much larger rewrite than this problem needs.

For bookingArea and fullText, the existing "&" handling expression moves inside the helper call, so the replacement runs first and the stripping after. The order doesn't matter because neither step produces angle brackets. issueDate is formatted with "yyyyMMdd" and isPremium is a boolean, so neither can carry markup and both stay unwrapped. The LoadXml comment currently blames stray markup in the ad fields. It should now just say that a malformed document throws, since the save-then-delete behaviour is unchanged.

Stripping loses information. A full text that legitimately contains "<" or ">" loses those characters. For obituary text I think that is acceptable, and far better than blocking the whole batch. The change stays inside this class: the helper is private and nothing else calls it.

Tests should cover these cases:
- A name or category containing something like "<b>x</b>" loads without error, the element text has the brackets removed, the output file is written, and the ad's source file is deleted.
- A null field such as customerMail still produces an empty element.
- bookingArea containing "&" still comes out as "&amp;", and fullText containing "&" still comes out with "und" and trimmed.
- checkPDF with a null pdf_path shows the warning for the given case instead of throwing.
- A path ending in "PDF" in any letter case still returns silently.